Our UI panels reach the shared game-data registry under several different names: this task panel goes through GameData.Instance, the guild station container through Main.Instance, and the strengthen panel through IViewCtrl.Instance. All of them mean the same registry, but the mix is hard to read and ties each view to whichever class it happened to name. The task panel and its sibling views should reach that registry the same plain way other views already do, with no change at all in what the panel shows, queries, or charges.

The task panel reaches the registry many times, always as GameData.Instance.Get<T>(). It fetches TaskApplyRecord when it sets up the holiday record. In OnShow it registers UpdateGrid on TaskRecord and then calls QueryData. In OnHide it unregisters UpdateGrid. The ingot checks before a refresh or an instant finish read MoneyData.MIngot. Each task list comes from TaskRecord.GetTaskList for ACTIVITY, MAIN, NATIONAL_DAY, BRANCH and the switch-selected type, and task descriptions come from GetTaskFormatString. Starting a task goes through TaskLogic.StartTask, and item tips and icons go through ShowTip. None of this logic needs to change. Only the path used to reach the registry does.

The cause is simple drift. Each view picked whatever owning class was in reach when it was written, so the same call looks different from one file to the next. Other views, such as the strengthen panel's consume-count code, already write a bare Instance.Get<MoneyData>(). As I read it, an Instance is therefore reachable from views without qualification, most likely through the IView base or something it inherits from. I still need to confirm exactly where that Instance comes from. I also need to confirm it is the very same object that GameData.Instance, Main.Instance and IViewCtrl.Instance return.

That identity is the main thing that can go wrong. The panel registers UpdateGrid in OnShow and removes it in OnHide. If the bare Instance were a different registry from GameData.Instance, the callback could end up on one TaskRecord while the removal runs against another. The same is true of the TaskApplyRecord callback. So I will use the bare name in every spot in this file, not in some of them, so that registration and removal always go through the same expression. I rejected the other option of picking one owner class, GameData, and spelling it out everywhere. That keeps the views tied to a specific holder, and it goes against the shorter form some views already use.

Name lookup is the edge case to watch. If TaskPanel, or anything between it and the base, declares its own member called Instance, or pulls in a type by that name, the bare reference would bind to that instead. That could either fail to compile or, worse, quietly call a different Get. I also need to check whether the inherited Instance is static or belongs to the object. Every use in this file appears to sit inside a method on the object, such as OnShow, OnHide, OnShowTip, the Init*TaskData methods and the award icon refresh. Either form should probably work there, but I will verify that none of these methods is static.

The same rewrite has to happen in the sibling views. StationContainer changes Main.Instance to the bare form for TaskRecord, TaskCustomLogic and ShowTip, in OnShow, OnHide, OnDestroy and the task display. StrengthenPanel changes IViewCtrl.Instance in the same way for ButtonCoolTimerManager and ShowTip. In StationContainer, AppendCalls and RemoveCalls for OnTaskInfoCallBack must also go through the same Instance, for the same pairing reason as above. A few small cleanups travel with this work in other files, such as a redundant cast on itemId and the copper currency enum, and I will keep those separate in my head from the registry change.

A test should pin down that behaviour stays the same. After show then hide, TaskRecord must hold no UpdateGrid callback. Showing must register before QueryData, so the reply still rebuilds the grid. With MIngot below RefreshStarCost or nCompleteCost, the shop prompt must still open. Tips and icons must still resolve through ShowTip with the same arguments. The guild station must still remove UpdateTaskData when it is hidden or destroyed, and OnTaskInfoCallBack when it is hidden.